Under Mono the ARDOP session cannot open its serial port: setting some SerialPort properties throws, so the connection fails before it starts. Its startup code also should not depend on the Activated event alone, which Mono probably does not raise reliably. Separately, the DATETIME command sent to the TNC uses a 12-hour clock, so any UTC hour after noon is reported wrong. The ARDOP session should start and connect under Mono as it does on Windows, and always send the correct 24-hour UTC time.

Ardop_Activated does all the session setup, and it handles only Me.Activated. If that event never fires, nothing starts. I'll also handle Me.Shown, as WINMORSession does. On .NET both events fire, so the handler can run twice. I need to check that its existing guards make a second run harmless, for example by not reopening the port, and a test should pin that down. The time stamp is built with "dd MM yy hh mm ss". The hh gives a 12-hour value with no AM/PM marker, so 13:00 UTC goes out as 01. Changing it to HH fixes that. A test formatting a known afternoon UTC time should show hour 13, not 01.

The serial setup sets ReceivedBytesThreshold = 1 and DiscardNull = False, and Mono's setters for both throw. I could wrap each setter in a Try or branch on Mono.Runtime. But those values are already the defaults, so simply not setting them keeps .NET behaviour the same and avoids the exception. I'll leave a comment explaining why. The Pactor, radio and KISS ports get the same treatment. Pactor and Radio also poll the port on a timer because Mono raises no DataReceived event. Whether this session's reader needs the same polling still needs a look. Under Mono the port should open without throwing.